After a firmware update, the wizard restores each axis's saved configuration and always says the parameters loaded successfully, even when the drive refused one of them. An operator can then leave a drive running with a partly restored setup and not know it. The restore should report whether the drive accepted every parameter, and step 4 should show an error instead of success when it did not.

`ConfigurationHandler.LoadParameters` is `void` today. It writes each entry twice and adds the ID to `errorItems` after each failed attempt, so a write that fails once and then succeeds is still counted as an error. Nobody reads that list anyway. FinalStep in step 4 calls `LoadParameters` and `StoreParams` for each axis and then sets `LblInfo` to the success text without checking anything. I'll make `LoadParameters` return `bool`, true only when `errorItems` is empty. A parameter counts as failed only if both attempts fail, so the retry really works as a retry. In FinalStep I'll AND the results across all axes, and `StoreParams`'s result too, which probably already returns a bool but needs a look, and pick the error label when anything failed. Raising an exception would break the loop over axes, and a returned flag keeps the remaining axes being restored.

The test runs against the stub drive using a small object dictionary and configuration file. It builds a real `AxisNode` and `ConfigurationHandler`. It pins two things. When the drive refuses one parameter, the load reports false, but the other parameter is still written with its value. Once the drive accepts everything, the load reports true.